When a round uses fewer letter tiles than an earlier one, the Quizzer's leftover hidden tiles still count. Typing a letter can select a tile the player cannot see, shuffling can move letters into or out of hidden tiles, and filling in the answer can mark hidden tiles as used. Only the tiles visible in the current round should take part in shuffling, answer fill-in and keyboard selection.

Three places in Quizzer walk the whole `tiles` list with `i < tiles.Count`. `ShuffleTiles` collects the letters of unselected tiles and hands them back out at random. The answer-fill loop looks for an unselected tile whose `letter[0]` matches each character of `answerWord`, then dims it with `SetAlpha(0.5f)` and sets `selected`. The key handler turns a `KeyCode` into a letter and calls `TileDown` on the first unselected tile with that letter. None of them checks whether a tile's GameObject is active. Tiles are probably kept in a pool and deactivated rather than destroyed when a round needs fewer of them, so stale letters in hidden tiles leak into all three paths.

I plan to add `tiles[i].gameObject.activeSelf` to each loop condition, so each loop ends at the first inactive tile. This is short and relies on active tiles forming a prefix of the list, which is probably how the pool fills them. That still needs a check, because an inactive tile in the middle would hide every active tile after it. If the layout is not guaranteed, skipping inactive tiles inside the loop body would be the more robust choice. A test should play a round that uses more tiles and then one that uses fewer. It should confirm that typing a letter found only in a hidden tile selects nothing, and that shuffling leaves hidden tiles' letters alone.